In LineRing, the three search paths set found_after using a redundant ternary, (0 < found) ? true : false. This is noise that static analysis flags and that slows readers down. Simplify it to the plain boolean comparison, with behaviour left exactly as it is.

In each of the three search methods of LineRing, the else branch assigns found_after from (0 < found) ? true : false. The comparison already yields a bool, so the ternary adds nothing. A comment in the first method notes that success is reported if any hit occurred, even when its group was already printed. That meaning stays the same whether the assignment is written as the comparison alone or wrapped in the ternary. I'll make found_after equal 0 < found in all three places so the methods stay consistent. I'm leaving the rest of the surrounding logic alone: the line flag handling and the InvalidOperationException catch.

No edge case changes. found still has to be strictly greater than zero, so zero or a negative count gives false. Because this is a pure refactor, existing tests should cover it. If anything is added, one test per search path should pin that found_after is false when nothing matches and true when at least one hit occurs.